The battle simulation dialog no longer compiles against the current protocol and player-info code. The short packet-ID reference in its refresh-shard request and the PVE recharge value it reads both break the build. It should build again and keep sending the same refresh request and showing the same energy display.

When no refresh is pending, the dialog builds a request with the category, chapter and mission IDs and sends it under ID.eGAME_PACKET_ID.GSRefreshShardReq. That short "ID" probably no longer resolves to a single namespace now that the packet IDs are reached through PROTOCOL.GAME.ID elsewhere. Other callers are moving to the qualified form. A using directive would also work, but it could bring in fresh clashes. So I will write the full PROTOCOL.GAME.ID.eGAME_PACKET_ID path at this one call. The packet sent stays GSRefreshShardReq.

The energy refresh stores info.GetPercentPVERecharge() in an int called secondsLeft and passes it to m_pveEnergy.UpdateEnergy. If the getter now returns a float, as seems likely, C# will not narrow it to int without a cast. A cast would drop the fraction. I will declare secondsLeft as a float instead, and I still need to check that UpdateEnergy takes a float in that position. A test should pin down the packet ID on the refresh request and the energy widget's output for a fractional recharge value.